When an agent loses primary status, its stream proxy stays cached on that node and can keep being used. Separately, removing a stream proxy disposes the agent's lock, so a caller still holding or waiting on it can hit a disposed object, or a later caller can get a different lock instance. Both should be fixed so per-agent coordination stays consistent.

In the loop that watches primary ownership, when the current primary no longer matches this node, the code logs a warning about lost PRIMARY status and breaks out. It leaves the entry in PrimaryStreamProxyCache alone. Other code probably keeps finding that stale proxy and treats this node as primary. So on that path I'll remove the agent's entry from PrimaryStreamProxyCache and dispose it, using TryRemove so that a concurrent removal elsewhere doesn't cause a second dispose.

In the removal method, the code currently takes the agent's semaphore out of AgentLocks and disposes it. The existing comment already admits that a waiter may hit a disposed object. Worse, a new caller gets a fresh semaphore while an old holder still holds the previous one, so two callers can run at once. I'll keep the lock in AgentLocks permanently. That costs one semaphore per agent ever seen, which seems acceptable.

Tests should cover three things. After the lost-primary path runs, the cache no longer holds the proxy and the proxy is disposed. After a proxy is removed, a caller waiting on the lock completes without ObjectDisposedException. Later lookups for the same agent get the same lock instance.